In the level editor, trying to load a level when none has been saved gives no feedback, so the user can't tell whether anything happened. The user should get a clear popup saying that no saved level exists. It should also note that in the webplayer the level has to be on the clipboard. Separately, when play mode ends, the camera should move back above where the player actually is, not above the world origin.

In the load callback, if loaded data comes back, I start the LateLoad coroutine with the load event, the data and the loading popup. If nothing comes back, the callback does nothing at all. From the user's side the load simply fails without a word. I'll add an else branch that calls ShowPopup with m_conf.PopupRectNormal and a "No saved level found!" message. The message tells the user to save first and mentions the webplayer clipboard requirement, since that is the likely cause there. The loading popup may still be open in that branch; I need to check how it gets closed.

In the block where the player is not null, the ground raycast starts at Vector3.up * 1000f, which is above the origin rather than above the player. The camera therefore lands at the wrong spot. I'll start the ray at player.transform.position plus the same 1000f offset. A test should check that the camera ends up 50 units above the ground under the player, and that the popup appears when no saved data exists.